Some local variable names in the mail-folder scanning method and the default-folder setup no longer say what they hold, which makes the code hard to follow. The return flag is called foundClass but records whether a "From:" line turned up. iFileNameLength is really the index of the last backslash. found and found2 hold the position of "From:" and the end of that line. astrFilesAlreadyChecked holds the files listed from the source directory. These names should describe their contents, and behaviour must stay exactly as it is.

The scanning method keeps a Boolean it calls foundClass. It starts false and becomes true as soon as a read buffer contains "From:". The method returns it early when the path is a directory and again at the end. Nothing in it has to do with a class. It only says whether a sender line was found, and when isAddFolders is set the loop breaks right after it is set. Above that, iFileNameLength holds FilePath.LastIndexOf('\\'), which is a position and not a length. Adding 1 to it gives the start of the folder name. Further down, found and found2 are the index of "From:" and the index of the next "\n" after it. They set the bounds for strNameStr, and found2 + 1 is also where the next-line search starts.

The cause is plain naming drift. The logic is fine, but anyone reading it has to work out each name's meaning again. So I am renaming only: foundClass to foundSender, iFileNameLength to iLastBackslash, found and found2 to fromIndex and lineEndIndex. In the default-folder branch, astrFilesAlreadyChecked becomes astrSourceFiles, because it is just the output of Directory.GetFiles on strSourceDirectory, and its Length decides whether selectAllCheckBox gets checked. I considered a bigger cleanup, such as reusing the first IndexOf("From:") result instead of calling it twice, or pulling the header parsing into a helper. I am leaving that out on purpose so this stays a pure rename that is easy to review.

Every use has to follow its variable. That means all four spots that assign to or return foundClass; the Substring calls and the IndexOf start offset that use found2; and the Length check. Comparisons and offsets stay the same: the -1 checks, the +1 after the backslash, and lineEndIndex + 1 for the next-line search. All of these are locals, so probably no other file refers to them. A quick search for leftover old names is still worth doing so nothing is left half-renamed.

Edge cases behave as before. A path without a backslash leaves strFolderName empty. A directory path returns false straight away. A buffer with "From:" but no following newline sets the flag and skips the name extraction.

No new test is strictly required. A regression check would still help. It should show that a file containing a "From:" line returns true and a file without one returns false, that a directory returns false, and that the extracted sender text is unchanged for a sample mbox.